The tuple element names on several IProductService methods do not agree with the names the implementing code and its callers use. This covers the add, delete-by-barcode, variant and barcode update, variant delete, variant-barcode lookup and grouped-save results. The interface spells them lowercase (success, message, product, variant, productId), while the implementation and its callers probably spell them in PascalCase. That mismatch breaks the build or produces warnings, and it makes named access on the results depend on whether you hold the interface or the class. Every result's names should match its implementation. Runtime behaviour must not change.

Right now IProductService declares most of its result tuples as (bool success, string message), plus a few wider shapes. GetProductByVariantBarcodeAsync returns (Product? product, ProductVariant? variant) and SaveGroupedProductAsync returns (bool success, string message, int productId). Tuple element names are compile-time only. Underneath they are Item1, Item2 and so on. The C# compiler still checks them when a class implements an interface member, and so does any caller that uses the names rather than deconstructing. If the class says Success and the interface says success, the two don't line up.

The cause is drift. Some implementations use PascalCase tuple names, and the interface does not. The same thing shows up in the services around this one. IPurchaseService, IReturnService, ISupplierService, IServiceManagementService, the category and employee interfaces, and IPurchaseReturnService are all being brought in line the same way. In the other direction, DocumentEditService.OpenAsync is renamed so its implementation matches its interface's Document name.

That last case shows the rule I'm following. The name the implementation and its callers already use is the one that wins, and it is not always PascalCase. PreviewPurchaseEditAsync moves to (ok, msg, plan), and the employee delete check becomes (CanDelete, Reason). So I'm not going to blanket-rename every (success, message) in IProductService. UpdateProductAsync, DeleteProductAsync(int), AdoptBarcodeAsync and AdoptProductAsync keep lowercase names. Their implementations probably still use those spellings, and renaming them here would create the very mismatch I'm fixing. The result is that the two DeleteProductAsync overloads end up with different element names: Success/Message for the barcode form, success/message for the id form. That looks odd, but it is correct as long as each matches its own implementation. Unifying them would mean touching the implementation too, which belongs in a separate, deliberate change.

A global lowercase convention would mean editing every implementation and every caller that reads .Success or .Message, which is far more churn. A global PascalCase convention would force the adopt and full-update methods, and the other services' ok/msg shapes, to change as well. Matching each interface member to its existing implementation is the smallest change that makes interface and class agree.

Edge cases. Callers that deconstruct, such as var (ok, msg) = await ..., are unaffected because deconstruction is positional. Callers holding an IProductService reference and using lowercase names will stop compiling once the interface moves to PascalCase. I need to search for .success, .message, .product, .variant and .productId on results of these specific methods and update them. SaveGroupedProductAsync's optional authorizedMoves parameter stays exactly as it is. Only the return tuple's names change. The XML doc comments mention "a pair" and "nullable" sides, and they remain accurate.

The compiler is the test that matters: the solution must build cleanly with no tuple-name mismatch diagnostics on these members. I'd also add a small test that calls AddProductAsync and GetProductByVariantBarcodeAsync through an IProductService reference and reads result.Success, result.Message, result.Product and result.Variant by name. That pins the names down so future drift shows up as a broken build. Behaviour tests should show no difference, since the values and their order are unchanged.